When the program closes, the end screen lets the user make an extra backup only by choosing a whole drive from a row of drive buttons. The backup zip always goes into a fixed backup folder at the root of that drive. Users who keep their backups in a folder of their own choosing, such as a synced folder or a subfolder on a network share, cannot put the extra backup there. The end screen should also let them pick any directory as the target. The same confirmation and zip naming should apply as for drives.

Today frm_Ende builds btnArray_Geräte once, adds the buttons to grp_Laufwerke and wires each to Laufwerk_Click. That handler takes the first three characters of the button text as the drive root. It appends strNameSicherung and a backslash to get strZiel, then builds the zip name from strZiel, strNameSicherung and a timestamp. It asks for confirmation with the button's text in the message, and in its Try block it creates the directory and goes on to write the backup. The drive root is the only free input, so the target path cannot be anything other than a drive root plus that fixed folder name.

I don't want to copy the zip, confirm and create logic into a second handler. I'll split Laufwerk_Click. Everything from the zip name onward moves into a helper, Sicherung_anlegen, which takes the target directory and a display string for the message box. Laufwerk_Click keeps its current behaviour by passing the drive root plus strNameSicherung as the target and the button text for display. A new button opens a FolderBrowserDialog. On OK it calls the helper with the selected path plus a backslash, and uses the selected path itself as the display text. If the dialog is cancelled, nothing happens. The dialog sits in a Using block so it is disposed. In the chosen folder I put the zip directly rather than adding another strNameSicherung subfolder, because the user picked that location deliberately. I still need to check that btn_Selber_Suchen in the main menu really finds a zip sitting loose in a chosen folder. That is the point of putting it there.

The button must be created only inside the same one-time block as the drive buttons. Otherwise every VisibleChanged would add another copy. I place it at a fixed grid position below the drive rows, two columns wide, in the same flat style with a hand cursor. I need to make sure that position does not overlap drive buttons when many drives are present, and that grp_Laufwerke is tall enough to show it.

For testing, a drive click should still produce the same path and the same confirmation text as before. A directory pick should produce a zip directly inside the chosen folder with the timestamped name, and the message should show the folder path. Cancelling the dialog must do nothing. Answering No to the confirmation must create no directory. A folder at a drive root gets a trailing backslash from the dialog, so the path may double it; that still needs a check.